Several P/Invoke declarations in the netmanager SDK wrapper have parameter names that are misleading or inconsistent. Net_SetDeviceCfg names its data buffer as an output although the caller supplies the configuration. The talk-back callback parameter has a typo, and the PTZ config and certificate-management calls spell their input parameter inconsistently and name an output size as if it were the buffer. Callers using named arguments or reading IntelliSense get the wrong idea of the data direction. Please tidy these names so they describe what each argument is, without changing the native entry points or call behaviour.

Right now the wrapper declares Net_SetDeviceCfg with parameters called outBuffer and outBufferSize. The function is a setter: the caller fills a buffer with configuration and hands it to the device. The names make it look like the SDK writes into it, which is backwards. Nearby, Net_SetTalkBackCallBack calls its delegate parameter cvRealData, which looks like a typo for a callback name. Net_PtzConfig and Net_LdmOperate both use pInparam next to nInParamSize, and the output size is called nOutParam, right beside pOutParam. The pointer and its size read as two things with nearly the same name. Net_StartFaceExtract has a default of (-1) with redundant parentheses.

The fix I want is to rename only. That means inBuffer and inBufferSize for the setter, and cbRealData for the callback. For PTZ and LDM it means pInParam and nOutParamSize, so each pointer/size pair reads consistently. The face-extract default becomes a plain -1. I don't want to change types, ordering, defaults or EntryPoint values. Marshaling depends only on position and type, so the native ABI is untouched. I also considered adding [In] attributes or wrapping these in managed helpers. That goes beyond the naming problem and would risk changing how the IntPtr arguments marshal, so I'm keeping it to names.

The one real compatibility edge is C# named arguments. Any caller writing outBuffer:, cvRealData:, pInparam: or nOutParam: will stop compiling after the rename. I need to search the rest of the project for such calls and update them. Positional callers are unaffected. Binary compatibility for already-compiled consumers is fine, because parameter names don't affect IL call sites. There could be other similarly misnamed declarations in this file, for example other setters. I'll scan for them, but I'm keeping this edit to the ones I've identified.

Testing is mostly compilation. The project must still build, and any named-argument call sites must be updated. A useful check is a reflection test that reads the parameter names of these extern methods, which pins the new names so they don't regress. A smoke call to Net_SetDeviceCfg against a device or stub would confirm behaviour is unchanged, though nothing about the call itself should differ.